Two card abilities do the wrong thing. Immunity only clears paralysis from its target, and it skips the usual check on whether that card can be affected. It should make the target immune. If the target is a rare allied card with 6 power or less, its active power should also be doubled. Call the Dead destroys a card on the battlefield and summons a copy in its place. It should instead take the card chosen from the opponent's graveyard, make it the caster's own card, and put it in the caster's graveyard. Players see the wrong effects, and this affects how games play out.

Right now `Immunity` calls `GameActions.SetParalyzed(card_, clicked_card_, false)`. As its own comment says, it does this without checking `GetCanBeAffectedBy`. In normal mode it then plays `ImmunityCardEffect`, waits two seconds and ends the turn. Nothing gives the target immunity at all. The rule I want has two parts. Every target becomes immune through `GameActions.SetImmuned(card_, clicked_card_, true, true)`. On top of that, a target gets a power bonus only when all three of these hold: `MyRarity == Card.Rarity.Rare`, `clicked_card_.Player == card_.Player`, and `GetPowerPoints() <= 6`. The bonus is `GetPowerPointsWithActiveGainOnly()`, passed to `AddPowerPointsToCard`. Adding the active-gain-only amount is what doubles the active power. The base value and other sources are not doubled. I grant the bonus before immunity, so that the order is clear when both apply.

The bound is inclusive: a card with exactly 6 power still qualifies and one with 7 does not. An enemy rare card gets immunity but no bonus, and so does a common ally. I drop the explicit visual effect and the two-second wait. I'm assuming `SetImmuned` shows its own feedback, but I still need to check whether immunity has a visual elsewhere. The same goes for the trailing flag passed to `AddPowerPointsToCard`. I should also confirm whether it or `SetImmuned` respects `GetCanBeAffectedBy`, because the old code bypassed that check on purpose.

`CallTheDead` is the bigger rewrite. Today it records the activation and plays `Sacrifice1`. It then builds a copy from `clicked_card_.ID` through `AbilityDelegates.CreateCard`. If the clicked card sits in a battlefield section, it destroys that card, drops the copy into the same section and calls `PlayCard` with `PlayCardFromAbilityType.Create`. Otherwise it just ends the turn. That flow fits "resurrect in place", but not what the card should do. The target now comes from the opponent's graveyard, so there is no section to reuse and no copy to create. The card itself changes hands.

So I set the owner first with `SetOwner(card_, clicked_card_, card_.Player, false)`. After that I move the card with `SetDropZone` to `OwnerTools.GetGraveyard(card_.Player).ID`. The order matters, because the card has to arrive in the caster's graveyard as the caster's own card. It must not be played, so the old `PlayCard` path and the waits for card creation go away.

In normal mode the graveyard picking UI also has to be closed. The local caster has the opponent's graveyard open. Because ownership has already changed, `OwnerTools.GetOpponent(clicked_card_.Player)` now resolves to the original graveyard's owner, and I close that one through `CloseAndAffectHideButton`. On the other client, the player was shown a "waiting for the other player to choose" message, and I hide it with `WaitingForOtherPlayerToChooseFromGraveyardMessage.Hide()`. After that the turn ends. Elsewhere, the activation for this ability probably has to open the opponent's graveyard for picking and limit targets to cards in it, instead of battlefield cards. I still need to look at where that targeting is defined. Both coroutines now finish with `yield break`, since they no longer wait on anything.

Tests should cover the Immunity boundaries: a rare ally at 6 power and one at 7, a rare enemy, and a common ally. Each case should check immunity and the exact power afterwards. For Call the Dead, a test should show three things. The picked card ends up owned by the caster and sitting in the caster's graveyard, not on the battlefield. No new card is created. The turn ends. A test should also check that in normal mode the open graveyard closes for the caster and the waiting message hides for the other player.